ApplicationDataType members go by different names in different places: Boolean/Bool, Int/Int32/INT/Integer, Float/Double/REAL/Numeric/Decimal/Real, Text/String, DateTimeOffset/DATE_TIME/DateTime. Callers should use one consistent set of member names everywhere so the code reads the same throughout and stays easy to maintain.

Right now the served-list service maps ApplicationDataType to OpcUaDataType using Boolean and Float. Elsewhere the same enum is read as Bool, Numeric, Double, REAL, Decimal and Int. The enum is settling on Bool, Integer, Real, String and DateTime, so every switch has to move to those names. Here that means changing Boolean to Bool and Float to Real inside ToOpcUaDataType. Integer, DateTime and String keep their names, and the fallback to null stays the same. The OPC UA targets do not change: Bool still maps to Boolean and Real still maps to Double.

The validator, condition evaluator, Modbus server, converters and category names all change in the same pass. The Modbus check depends on enum order (OutputType > Real), so I probably need to check that Real sits where Double used to. A round-trip test between ToApplicationType and ToOpcUaDataType should pin down that the mappings line up.